Attachment links in the spare-part notification emails are broken. The link for a folder under Uploads comes out as the site root plus the sub-path, so /Uploads is dropped and the links point nowhere. Links should keep the /Uploads segment and open the uploaded files.

Right now the code maps the physical Uploads folder with Server.MapPath("~/Uploads/") and builds `hosting` from the request scheme and authority plus a bare "/". It then puts `hosting` in place of `localhost` inside `dir` and turns backslashes into slashes. The mapped root ends at Uploads, but the URL prefix stops at the site root, so the Uploads segment is lost. A folder ending in Uploads\Sparepart\X\42 becomes {site}/Sparepart/X/42. That link only works if Uploads is served at the root, and it probably is not.

The smallest fix is to make the URL prefix match the mapped folder, so `hosting` ends with "/Uploads/". Both sides then end with a slash, and the replace keeps the rest of the path intact. I also need to update the comment. The same mistake appears in other notification builders, including ones with other roots like FileStore and img/Attachments, so each one needs its own matching prefix. A test should check that {site}/Uploads/Sparepart/X/42 comes out for that folder.